The camera follow logic reads whether a trailer is attached into a local named `AttachedTraielr`. The name is misspelled and reads poorly wherever it feeds the height and distance choices. The same kind of sloppy or misleading naming shows up across the codebase. Rename this local to a clear, correctly spelled name. Camera behaviour must not change: height and distance stay exactly what they are today, with and without a trailer, for every vehicle.

In the camera update, CameraManager caches `VehicleManager.Instance.IsTrailerAttached` into a bool called `AttachedTraielr`. That bool then picks values in two switches. Under `CameraAngle` case 0 it sets `wantedHeightAdjustment` to 11f or 5f. Under `ActiveVehicleId` cases 0 through 5 it sets `wantedDistance`, for example 22f versus 9f for vehicles 0 and 1, and 25f versus 9f for vehicle 5. The misspelling is the only problem. I'm renaming the local to `TrailerAttached`, which reads as a condition and matches the property it mirrors. I'm keeping the cached local rather than calling `VehicleManager.Instance.IsTrailerAttached` inline at each of the seven uses. Caching keeps one read per update and keeps each ternary short.

This is part of a wider naming cleanup. Other spots get the same treatment: `CheckNewHehicleUnlocked`, `RefresAll`, `penalty` (which actually stores the percentage of reward kept), and `GetMinimapObjectID`. Apart from `penalty`, which is private, those are public or internal members, so every caller has to be updated with them. Unity may also reference public methods from serialized events in scenes or prefabs, so those probably need a look. Here the change is local scope only, and nothing outside the method can break. Every occurrence in the method just has to be caught, or the build fails. A test would pin that `wantedHeightAdjustment` and `wantedDistance` come out unchanged for each vehicle ID, with and without a trailer.